The pickup location search has two faults. Typing fast starts a search on every keystroke, so a slow, older search can finish last and replace the list with results for text the user no longer has. Without a last known location, working out distances fails. Results should always match the current text, and searching should work without a location.

Today the PickupText setter runs GetPlacesCommand on every change, with no debounce. Whichever search finishes last writes Places, even when its text is out of date. The result handler also computes Location.CalculateDistance(userLocation, …) for every place without checking userLocation. With no last known location that call gets a null argument, which probably throws, and then no list appears at all.

I'll leave the search firing as it is. Adding a debounce or cancellation would take more plumbing than I need. Instead, when results come back I compare the search's placeText with the current PickupText and only replace Places when they are still equal. A stale search then just drops its results. For a missing userLocation I break out of the distance loop. The places keep the order the search returned them in, and they show no distance. The sort by DistanceNumber should then have nothing to reorder, though I still need to confirm the OrderBy is stable there. The setter comment needs updating. Tests should cover two overlapping searches finishing out of order, checking that the later text wins, and a search with a null user location that still fills Places in its original order.